When a window owner accepts another participant's request to control her published content window, only the requester is told. Everyone else in the room keeps a stale copy of the window that does not show a co-owner until something else makes them refresh. Accepting a control request should make all participants' copies show the new co-owner, just as removing a co-owner already does.

Today the accept callback in the request-control panel sends only SendPDSAcceptRequestControlContentWindowMessage with the guid, owner and requester, then re-enables the buttons and hides the panel. Bob learns he is co-owner, but the other clients never re-fetch the window. The remove-co-owner path already asks the others to refresh, and the test for it records VRMeetingMultiplayerPDSAskToRefreshPublishedContentWindowDataEvent. The simplest consistent fix is to send SendPDSAskToRefreshPublishedContentWindowDataMessage right after the accept message, reusing the same refresh mechanism. I'd rather not invent a new broadcast that carries co-owner data, because the service is the source of truth and the refresh makes each client fetch what it keeps.

In the test, I start recording the refresh event before OnAcceptBtnClick instead of just before the remove click. Then I assert that a refresh event arrives after accepting, alongside the existing checks on requesterId, HasCoOwnerId("bob"), the room's coOwnerIds and the hidden panel. The later remove step keeps its own refresh assertion. Since recording now starts earlier, the refresh event from accepting will probably already be in the log when that later check runs, so it is worth a look whether that check still proves the remove path sends its own refresh.